When a Minitor V codeplug is converted for the G1, a knob reset function comes out as reset mode 6, and a delay timer above 127 comes out as 127. Those values are lost when the result is written to the G1 codeplug and read back. The knob fields are too narrow to hold them, so the pager gets different settings from the ones the conversion chose. The converted knob reset mode and delay timer values should survive the write and read-back unchanged.

Today the per-knob packing gives reset mode a single bit, bit 4 of CP_Switch_byte1. It gives the delay timer three bits, bits 3 to 5 of CP_Switch_byte3. The Minitor conversion can produce reset mode 6 and delay timer 127, so both get truncated by the Bits packing. Clamping the conversion to fit would throw away meaningful settings, so I want to widen the fields instead. The other option is to clamp in the converter, which would hide the loss.

The four switch bytes have only four spare bits between them, so widening means reshuffling. Reset mode takes bits 3 to 5 of byte1, and push to listen and privacy shift to bits 6 and 7. Reference info shrinks to seven bits of byte2, and dual channel scan moves to its top bit. The delay timer takes bits 0 to 6 of byte3, with voice storage in bit 7. Signal detect wait, the CTCSS/CDCSS request, signaling squelch and alert mode repack into byte4.

Reference info losing a bit is the main risk, and I still need to check whether it ever holds values above 127. The read side in CpToVar has to follow the same layout. If it shares the Bits helper in both directions it probably follows automatically, but I need to confirm that.

The test builds an M5 image with BLK_SELFNC 5, AUTO_N 200 and MODE_POSA 2. It asserts that the conversion gives reset mode "6" and delay timer "127", then runs it through VarToCp.setValue and CpToVar.getValue. After that it checks all 64 reset mode slots, with unset entries compared as "0", and that the first four delay timer slots read back "127".